The event provider for the attribute-data events does not build as C#. Subscribing and unsubscribing are written as plain add_OnValueChanged and remove_OnValueChanged methods, so the OnValueChanged event that callers use through _IAttributeDataEvents_Event and CustomPropertyClass has no valid implementation. Dispose also calls Finalize directly, which the compiler rejects. The code should compile, and `+=` and `-=` on OnValueChanged should work through the interface and the coclass. Advise and Unadvise must behave as they do today, and Dispose must still tear down every connection.

Today _IAttributeDataEvents_EventProvider exposes subscription as two ordinary methods. add_OnValueChanged takes the lock and runs Init when m_ConnectionPoint is null. It then creates a fresh _IAttributeDataEvents_SinkHelper, calls Advise, and stores the cookie and the delegate on the sink before adding it to m_aEventSinkHelpers. remove_OnValueChanged walks the list, removes the first sink whose delegate equals the argument, and calls Unadvise with that sink's cookie. When the count before removal was 1, it also releases the connection point and nulls both fields. Dispose calls this.Finalize() and then GC.SuppressFinalize.

These are the names the runtime gives event accessors, but C# will not let a class implement an interface event through methods with those names. It also reserves them, so they clash as soon as a real event named OnValueChanged exists. The _IAttributeDataEvents_Event interface declares the event OnValueChanged, so the provider cannot satisfy that interface as written. Calling Finalize directly is also a compile error in C#. The code needs a destructor, plus a separate method that both the destructor and Dispose can call.

My plan is to turn the two methods into one event declaration, public event _IAttributeDataEvents_OnValueChangedEventHandler OnValueChanged, with add and remove accessors. I move the existing bodies over unchanged: the same lock, the lazy Init, one sink and one Advise per handler, first-match removal by delegate equality, and release when the last sink goes. Because the accessors compile to add_OnValueChanged and remove_OnValueChanged, the comment about the next add running Init still holds. For teardown, Dispose will call RemoveAllEventSinks. That method and the ~_IAttributeDataEvents_EventProvider destructor live in the companion declarations file, which declares the provider as internal sealed partial. I still need to check that the declaration here is partial with matching modifiers, or the two halves will not merge. I considered inlining the teardown loop into Dispose, but the finalizer needs the same logic, and keeping it in one method avoids two copies drifting apart.

CustomPropertyClass also has to become partial. The companion file declares OnValueChanged on it as a virtual extern event, which gives the ComImport coclass its implementation of _IAttributeDataEvents_Event. That file also declares the CustomProperty coclass interface, which inherits _IAttributeDataEvents_Event. The attributes and the list of implemented interfaces on this declaration stay as they are, so the ComSourceInterfaces string and the Guid keep their current values.

Edge cases carry over. A handler added twice needs two removals. Removing an unknown handler, or removing after the list has been nulled, does nothing, because the accessor checks m_aEventSinkHelpers for null. RemoveAllEventSinks checks m_ConnectionPoint for null and nulls both fields when it finishes, so calling Dispose twice, or calling Dispose after the last handler was removed, should be harmless. It swallows exceptions from Unadvise and ReleaseComObject, which is probably the right choice during teardown. It does mean a failure partway through the loop leaves the fields set. Dispose suppresses finalization, so the destructor will not run a second pass after an explicit Dispose.

A test should check that `+=` and `-=` compile and work both through a _IAttributeDataEvents_Event reference and directly on CustomPropertyClass. It should add two handlers and remove one, then confirm the connection point is kept. Removing the second should release the connection point, and a third add should run Init again. A duplicate handler should need two removals. A test should also confirm that Dispose unadvises every remaining cookie, and that a second Dispose throws nothing.